On a 64-bit runtime, expressions that return a string give back a pointer, and today those pointers come out wrong because the result is squeezed into 32 bits. Expression results should carry a full pointer-sized value on both 32-bit and 64-bit builds.

Today Expression_wrapper, Expression2_wrapper and Expression3_wrapper return int, and so does ExpressionCallback, the delegate the runtime calls through. Expression3_wrapper calls SDK.ReturnString, so it probably hands back the pointer from SDK.GetStringPtr, which is an nint. On 64-bit, casting that to int drops the upper half, and the runtime then reads from a bad address. The SDK already calls the runtime's routines with nint returns and nuint/nint parameters, and the routine tables hold pointer-sized entries. The expression return type is one spot still fixed at 32 bits; the int param1 that ExpressionCallback takes and the wrappers pass on as lParam is another.

I am changing the return type of the delegate and of all three wrappers to nint together, since they have to match for the wrappers to bind. Other users of ExpressionCallback still need a look. Int results, such as float bits from SDK.ToInt, widen to nint without trouble. Negative values sign-extend, so the low 32 bits the runtime reads stay the same. A test should check that a string expression's pointer keeps its full value and that a float's bit pattern stays intact in the low 32 bits.